When a received note item's quantity is edited more than once in the item selection grid, the surcharge, discount, ICMS, ICMS-ST and their bases come out wrong. Each edit rescales them from the original commercial quantity even though the values already reflect the previous edit, so errors compound. Also, when the batch quantities entered do not match the new quantity, the quantity reverts but the edited batch quantities and the surcharge stay changed. Repeated edits should give proportionally correct values, and a rejected batch entry should leave the item's batches and surcharge as they were.

Today, when the Quantidade cell is updated, the handler stores the new value in itemNota.Quantidade and rescales ValorAcrescimo as (ValorAcrescimo / QtdComer) * Quantidade. After the row is committed, another handler does the same to ValorDesconto, ValorIcmsSubstTrib, ValorBCSubstTrib, ValorBCIcms and ValorIcms. QtdComer never changes, but those values are overwritten each time. So the first edit is correct and later ones are not. A surcharge of 3.00 on 10 units becomes 1.20 at 4 units, which is right. Editing again to 2 gives 1.20 / 10 * 2 = 0.24, when it should be 0.60. The divisor needs to be the quantity the stored values belong to, and that is the quantity just before the current edit.

I will capture that quantity in the handler that runs when the cell is updating. That handler already reads the current row as NFBaseItens to decide which columns may change. I will keep it in a private float field, since the updating handler and the updated handler both need it and they run as separate events. I am not writing the rescaled value back into QtdComer instead. QtdComer is still the fallback when the user types zero or less, and it is the value the quantity reverts to when the batches don't match, so it has to stay the original commercial quantity.

Next, the batch mismatch path in AtualizarLotesProduto. The batch dialog edits the QuantLote values of itemNota.LotesProduto directly. When their sum differs from e.Value, the code sets e.Value back to QtdComer and shows "Quantidade total de lote diferente da quantidade alterada." The batch edits and the already rescaled surcharge are left in place. Before ShowDialog, I will take a snapshot of each existing lot object with its QuantLote. On mismatch I will write those values back. I will also scale ValorAcrescimo from the new quantity (itemNota.Quantidade, which at that point holds the edited value and cannot be zero or less) to QtdComer, because the quantity returns to QtdComer and not to the previous value. The snapshot only covers lots that existed before the dialog opened. If the dialog can add or remove lots, those changes are not undone, and that still needs a look.

There are some edge cases. If an item reaches this grid with a stored Quantidade of zero, dividing by the previous quantity gives a non-finite result. The old divisor, QtdComer, had the same risk, so I am not making it worse, but it is probably worth checking how the data is loaded. The field also relies on the updating handler running before each update. A path that changes the cell without passing through that handler would leave a stale value in the field. On the mismatch branch, the later tax rescale depends on what Quantidade and the previous quantity hold after the revert. Whether the grid writes QtdComer back into itemNota.Quantidade before the updated handler runs needs to be confirmed, so that the taxes end up consistent with the surcharge.

I also need to rewrite the comments. They currently describe rescaling from the original QtdComer and say that batch quantities are kept. The FCP clearing is not changing.

Tests should edit an item with surcharge 3.00 on 10 units to 4 and then to 2, and expect 1.20 and then 0.60. They should check ICMS 18.00 on 10 units going to 5 and back to 10, expecting 9.00 and then 18.00, and the same for the other rescaled fields. For a mismatched batch entry, a test should assert that each lot's QuantLote is restored, that the quantity returns to QtdComer, and that the surcharge matches QtdComer.